The label-template code checks Ts_LabelFormat.Mode against bare numbers: 0 means the standard template, 1 promotion, and 2 member/VIP. The meaning of each value is spread as magic numbers across several screens. That makes the logic hard to read and easy to get out of step. Each mode should be referred to by a meaningful name, with behaviour unchanged.

In this file, the code that clones templates keeps a copy only when Mode is not 0, so only the variants are kept. It then gives each variant a new ID, sets its XtId to the parent template's ID, and builds its name with a "_促销" suffix for Mode 1 or "_会员" for Mode 2. The same literal checks appear in several other UI files: finding the normal template, copying a template to another mode, and clearing XtId when copying to the standard mode. Nothing ties the numbers to their meaning. I will compare against GoodsLabelSelfMode.Standard, Promotion and VIP, cast to int, because Mode stays an int on Ts_LabelFormat. Changing that property's type would spread into serialization and storage.

The enum values must be exactly 0, 1 and 2, or everything changes silently. Files that use the enum may need a using for JalriMex.LabelBuild.Model.Enums; this file probably does too, and I still need to check. Some sites call ToLang() on the suffix and this one does not; I leave that as it is. A test should confirm that the names, XtId links and filtering are the same as before for modes 0, 1, 2 and any other value.